Track times show wrong seconds: a fractional remainder goes into the "{1:00}" slot, which rounds, so a 119.7 s clip reads 1:60. Also, deleting a track above the playing one leaves MusicPlayer's currentSong pointing at the wrong button, so highlighting and next/previous go astray.

Init formats the clip length as minutes from Mathf.Floor of length/60, but seconds from the raw length % 60. That float then gets "00" formatting, which rounds instead of truncating, so anything from 59.5 s up displays as 60. Flooring the remainder fixes this. The player's running-time text has the same formula and needs the same floor. A test should pin that a clip just under a whole minute never shows :60.

DeleteTrack currently only destroys the button. The comment already admits that removal shifts the indices PlaySong and Update use for currentSong. Before destroying, I find this button's position among trackList's TrackSelectButton children. If it sits strictly above currentSong, I decrement currentSong. Deleting the current track itself, or one below it, leaves the index alone. Because Destroy is deferred, GetComponentsInChildren still includes this button, so the index is right. The add path needs the mirror fix: new buttons go first, so currentSong is incremented there. Tests should cover deleting above, at and below the current song.